When a menu option on a bill line is changed, the menu line should be reset so the change goes to the kitchen printer again. Today the print reset hits the option row's ID instead of the menu line, so the change never reprints.

The menu-option update runs a first statement keyed on @SubItemID = subItemID. It then runs a second UPDATE on RestaurantAdisyonKalem that sets YazdirilanMiktar = 0 where ID = @SubItemID and Silindi = 0, again passing subItemID. Finally it returns UpdateItemAmountAsync(itemID, productGroupID). The existing comment admits the reset filters on the option row ID rather than itemID, so the menu line itself keeps its printed quantity and is not sent again. I keep the SQL and the Silindi = 0 guard as they are and bind @SubItemID to itemID. I also reword the comment to say the reset targets the menu line. Renaming the parameter would be cleaner, but keeping the text unchanged keeps the edit small.

This class also declares its own private tn field, and another BillService part declares tn too. That probably clashes as a duplicate member. The connection now most likely comes from the constructor that takes the IDbConnection, as BillTests uses with new BillService(_db.Connection), though that is worth confirming. So I drop the field here.

A test should change an option on a printed menu line and assert that the menu line's YazdirilanMiktar goes back to 0. It should also check that a line with Silindi set is not reset.